The image-loading code in LorneNex names the decoded image `b` in both the download path and the embedded-resource fallback. A single letter tells a reader nothing and is easy to confuse with `bytes` nearby. The wanted outcome is a descriptive name in both places, with loading, caching and fallback behaviour left exactly as they are, so the method is easier to read and maintain.

Today the method decodes downloaded bytes from a MemoryStream into a local `Bitmap b`. It takes the Icon route when `url.EndsWith(".ico")` and uses `new Bitmap(ms)` otherwise, then calls `data.Add(id, b)`. If that fails, the catch block loads a manifest resource stream under `LorneNex.res.images.` and repeats the same branching with another local also called `b`. The two locals sit in separate scopes, so there is no clash, but the one-letter name reads badly next to `bytes`, `ms` and `stream`.

I'm renaming `b` to `bitmap` in both blocks. I considered pulling the duplicated icon-or-bitmap decode into a shared helper, but that changes structure, and this task is only about readability. So I'm limiting it to the rename, and the comments stay true, including the case-sensitive ".ico" check and the swallowed exception when both sources fail. Each block declares its own `bitmap`, so nothing outside these scopes refers to the old name. Behaviour is unchanged, so no new test is strictly needed. A test that loads both an .ico and a non-.ico image through each path would confirm it.